When the player's skin (the TemplateUrl in PlayerSettings) cannot be downloaded, or downloads but is not valid XAML, TemplatesManager does not tell the host. A failed download is silently ignored. A parse failure throws from inside the asynchronous download callback, where nobody can catch it. Both cases should raise TemplatePreloadFailed, the same event already used for empty settings or a bad URL. Callers can then fall back or report the problem instead of waiting forever or crashing. A test should cover both cases.

PreloadAndMerge starts a WebClient download and handles the result in the DownloadStringCompleted lambda. The lambda only acts when the download was not cancelled and has no error. For a missing file the completion arrives with e.Error set, and nothing happens. For malformed XAML the merge hits a XamlParseException, and the catch wraps it in a new Exception with "Unable to merge dictionaries. Error: " and rethrows. By then PreloadAndMerge has already returned, so the surrounding try cannot catch it. The throw escapes on the dispatcher. The inline comment even admits the lambda sits outside that try.

The fix is to report from inside the callback. In the XamlParseException catch, I'll raise TemplatePreloadFailed through IfNotNull with the same wrapped message instead of throwing. I'll add an else-if branch for e.Error != null that raises the event with e.Error itself, so the host sees the real WebException. Cancellation with no error stays silent, since nobody asked for a report there. I could route everything through one outer try in the lambda, but that would blur the two causes. I'll also update the summary comment and the inline comment to describe this.

For the test, the existing loopback server gets a second entry, "/broken.xaml", holding an unclosed "<ResourceDictionary". One case requests missing.xaml and asserts the failure is a System.Net.WebException. The other requests broken.xaml and asserts the message starts with "Unable to merge dictionaries.". Both pump the dispatcher with RunUntil for up to ten seconds, because the events fire later, from the callback.